Two bar graph bugs. AppendToLabel gives wrong text whenever extra arguments are passed: an array's type name shows up, or formatting fails. And a graph whose first plot has no scale cannot show one on later plots that ask for it. Both should simply work.

In AppendToLabel, string.Format receives Label and the whole additional array as two separate arguments. So {1} prints the array's type name rather than its first element, and {2} or higher throws a FormatException. The fix is to build a single object array with Label first, followed by the extra arguments. The file already calls scale.Max(), so LINQ is probably imported and Concat is available with no new using directive. A test should check that formatting "{0} ({1}, {2})" with two extra values gives the expected text, and that calling it with no extra values still works.

The scale problem comes from setup. scaleMarkPool and scaleMarkList are created only when the first plot has shouldDisplayScale set. A later plot that wants a scale then reaches PickFromPool with the pool still null, which probably fails. I could always create the pool up front, but building the pool lazily where the scale is drawn keeps graphs that never show a scale free of it. The comment needs to say this. A test should plot once without a scale, then once with one, and check that the scale marks appear.